The bullet hit-handling code wraps component lookups in casts like (Health)hitRoot.GetComponent(typeof(Health)) just to test whether a component exists. These casts add noise and obscure intent. Please simplify these presence checks so the code reads plainly, without changing behaviour.

In Bullet, when a hit lands I take hitInfo.transform.root and check for a Health component. After that, in the isDead branch, I check for Zombie and Survivor. Every one of those checks casts the GetComponent(typeof(...)) result to the concrete type before using it as a condition. The cast is not needed. GetComponent returns a Component, and the UnityEngine.Object implicit bool conversion already gives the null and destroyed-object test. Casting to Health or Zombie gives the same truth value, so I drop the casts only in the if conditions.

I keep the casts inside the branches that call SetRigidBodiesKinematic, because there the concrete type is needed to reach the method. I could switch to the generic GetComponent<T>, but I want this to stay a narrow, behaviour-preserving cleanup, like the redundant-cast removals elsewhere. A test should confirm that hits on objects with and without Health, Zombie or Survivor still take the same branches.